In the SAPbobsCOM interop bindings, MaterialRevaluation_lines, Message and MessageDataColumn exist only as concrete classes. Code written against the usual shape of these bindings cannot compile here. That code declares variables, parameters or casts as Message, MessageDataColumn or MaterialRevaluation_lines, or writes `new Message()`. Users need these names available as COM interface types. Each should have a matching I-prefixed dual interface and resolve to its existing class when constructed. Members and dispatch IDs must line up with what the classes already expose, so existing calls keep working. Other object types are getting the same treatment.

Today this file declares MaterialRevaluation_linesClass, MessageClass and MessageDataColumnClass as ComImport classes. They use ClassInterfaceType.None and FCanCreate, and every member is a virtual extern marked InternalCall with its own DispId. There is no interface type for any of them. In the standard interop layout, a COM object is reached through a dual interface, plus a second interface of the plain name that carries CoClassAttribute. User code expects that layout: it types variables as Message, calls `new Message()`, and casts results returned from other calls. None of this compiles here because the plain names don't exist as types.

For each of the three I add an IX interface and a plain-named X interface. IX is ComImport with TypeLibType FDual | FDispatchable and a Guid for the dispinterface, which differs from the class's Guid. X derives from IX, carries the same interface Guid, and uses CoClass(typeof(XClass)), so `new X()` is rewritten by the compiler to create XClass.

I could instead add a factory or helper, or rename the classes. Neither gives callers what they already write. The CoClass pattern is the one the C# compiler understands natively for `new` on an interface, and it is the layout the other object types are getting in parallel. The file then stays consistent with those.

Accuracy of the members matters most. Message and MessageDataColumn expose the XML round-trip methods: ToXMLFile, ToXMLString, GetXMLSchema, FromXMLFile and FromXMLString. In the interface these use DispIds 1 through 5, matching the classes, with BStr marshalling on the string parameters and returns. For the lines collection, the interface has Add at DispId 1 and SetCurrentLine at DispId 9. I still need to confirm that these values match what MaterialRevaluation_linesClass declares. A wrong DispId would compile fine and then call the wrong member at runtime through IDispatch.

The interface Guids have to be the dispinterface identifiers from the type library, not the class identifiers, or QueryInterface fails when casting a live object. I keep the interfaces method-only where the classes are method-only. I also don't add InternalCall or extern to interface members, since those belong to the class. Whether the classes should also list the new interfaces in their implementation clauses still needs a look. The CoClass mechanism itself only needs the type reference. The sibling files follow the same pattern for QueryCategories, Queue, ServiceCallStatus, CreditLines and others, and some add a `using System.Runtime.CompilerServices` where needed.

A test should check that Message, MessageDataColumn and MaterialRevaluation_lines are interfaces. It should confirm that each carries CoClassAttribute pointing at the matching Class type and that its Guid equals that of its I-prefixed base. Reflection should also compare the DispId of each interface method against the member of the same name on the class, so any drift shows up. A compile-level check that `new Message()` produces a MessageClass instance, on a machine with the COM server registered, would pin down the behaviour users rely on.